The ISO 13857 Table 2 calculation handlers keep copying `_t2` into short-lived local aliases (`t`, `table2`) before passing it to the solver. The extra names add noise and hint that a different table might be in play. I want the field used directly so each calculation plainly reads from Table 2.

Right now, in the handler that dispatches on rbSolveHps, rbSolveSh or the HH default, the first thing it does after its early-return check is `var t = _t2;`. It then passes `t` into SolveHpsMin, SolveShMin_ComNotas and SolveHh_Faixas_ComNotas. The auto-calculation handlers in the other file do the same with a local called `table2`. One of those even carries a comment saying Tabela 2 is used for SH. The alias is a plain reference copy of the field. It adds nothing, and a name like `t` hides which table is being used. I'll drop the local and pass `_t2` directly at each solver call. That keeps the calls short and makes them read as Table 2 without depending on a comment.

Behaviour doesn't change, as far as these handlers show. The locals are assigned once and only passed to the solver, never reassigned. Nothing between the copy and the calls appears to touch `_t2`, so the solver gets the same reference either way. I'll also drop the `(decimal)` casts where the result is clamped into nudHps/nudHh. That only works if Math.Min and Math.Max still resolve to the decimal overloads, and I need to check that HpsUsado's type allows it. Tests should pin down that each of the three solve modes returns the same result as before for fixed HH, HPS and SH inputs.